The shared helper that builds a local file's description (name, size, content MD5 and version) is public but has a misspelled name, and a local variable for the backup path in the updater is misspelled as well. The typos make the code harder to search and read. Both should be spelled correctly, with behaviour left exactly as it is.

The static helper on CommDefine is called BuileFileDepict. It builds an EnFileDepict from a FileInfo, and the updater uses it in two places to compare a file's MD5Str and FileVersion against the manifest. The tests also call it to check served files and a copied file. Renaming a public static method is a breaking change for every caller, so the method definition, both updater call sites and the three test calls must all move to BuildFileDepict together. I should also search the wider project, probably other tools or tests, for any remaining BuileFileDepict references. In the backup block, saveTofill is a local variable, so renaming it to saveToFile touches nothing outside that block.

I am choosing a plain rename over keeping an [Obsolete] forwarding alias. Whether an alias is needed depends on whether anything outside this codebase binds to the old name, and that still needs checking. No logic changes. The existing test already pins the important behaviour: the helper's MD5, length and version must match the manifest entries, and the MD5 must change once a byte is appended. Keeping those assertions, only renamed, is enough.